Turning Talk Flow off, or failing to turn it on, leaves things behind. The dictation overlay window stays alive, the controller reference stays set, and the global app host still points at a disposed host. Stopping should leave nothing live or stale, so the feature can be turned back on cleanly.

The start path builds the controller with a `HudWindow` created inline and passed straight in, so the module keeps no handle to it. If the controller constructor throws, the catch disposes the host and rethrows. The window that was already constructed is never closed, and `AppHost.Current` is left pointing at the disposed host. The stop path disposes `Controller` but leaves the property non-null, so callers such as the hotkey capture window or the home page's test pad could reach a disposed controller. It also never closes the overlay and never clears `AppHost.Current`.

I'll keep the overlay in a static `_hud` field so both paths can `Close()` it and null it out. Stop also sets `Controller` to null and clears `AppHost.Current` after disposing the host. I'm assuming `AppHost.Current` is set during start; that still needs a look. Closing the window here seems right rather than inside the controller, because this module owns its creation. A test should check that after stop, or after a failed start, `Controller` and `AppHost.Current` are null and a second start succeeds.